The command runner treats any '#' as the start of a comment, so a name written as NAME#N gets cut off at the '#' and the command acts on the wrong thing or fails. Only a '#' that begins a word should start a comment, so NAME#N survives whole while ordinary comments still work.

Right now Commands.Run finds the first '#' anywhere in the line and drops everything from it onward, before splitting the rest on whitespace. That is fine for a leading "# note" or a trailing "cmd arg # note". But arguments that use a NAME#N form, probably to pick the Nth object with a given name, lose their suffix, and everything after them on the line is lost too. The cause is that a bare '#' is treated as a comment no matter where it sits.

I will say a comment starts only at a '#' that is at the start of the line or follows whitespace. A short regex, (^|\s)#.*, replaced with an empty string, does this in one step. That is simpler than a manual scan, and the split that follows throws away the leftover spaces anyway. Edge cases to test: a line that is only a comment, a trailing comment after a tab, NAME#N kept whole with a comment after it, and a token that ends in '#'. Other files that create or document NAME#N arguments still need a check so they match this rule.